Text from the controller sometimes shows up garbled in the terminal and MMC-load output. The controller speaks Shift_JIS, but the readers decode with the system default encoding. Multi-byte characters that arrive split across two reads also get mangled. Output should display Japanese correctly every time.

The terminal reader and the MMC-load reader both read a buffer from MyStreamA and turn it into a string with Encoding.Default.GetString. That has two problems. On a machine whose default code page is not Shift_JIS, the text comes out wrong. Even when the code page matches, each read is decoded on its own, so a two-byte Shift_JIS character cut at a read boundary becomes two bad characters. The Telnet class already holds Enc for Shift_JIS. I'll add a static Decoder taken from Enc.GetDecoder() and kept across calls, because a Decoder carries the trailing lead byte over to the next call, and GetString cannot do that.

Telnet.Decode sizes its char buffer with GetMaxCharCount and returns only the characters actually produced. Both readers then call it in place of Encoding.Default. Since the two readers share one decoder, a leftover lead byte from one could leak into the other. That is probably fine if they never run at the same time, but it is worth checking. A test should feed a Shift_JIS character split across two calls and expect it intact.